Three visual bugs in the terraforming UI. First, the radial operation wheel only responds in a band much closer to the centre than the drawn ring. Second, the triangle icons, such as Raise's arrow and the prev/next arrows, come out upside down. Third, each heatmap overlay draws in a single colour, so slope and height differences can't be read. I want the wheel to respond where it is drawn, the icons to point the right way, and each heatmap cell coloured by its own value. The tests should guard all three.

The wheel's hit radii are computed as fractions of `Half`. The trailing comments (122.88 and 188.16) match fractions of `TexSize`, so the live ring is half the size it should be. The existing wheel test passes only because its cursor sits about 85 px from the centre, inside that shrunken band. `Tri` computes `t` as if row 0 were the top, but texture rows start at the bottom, so "up" triangles render pointing down. Its left/right arrows are really up/down triangles and need a sideways transform. The slope heatmap writes all 2304 points into one `LineRenderer`, and a line carries one colour, so the per-cell `slopeColor` is effectively lost.

For the heatmap I'm giving each of the 16×16 cells its own 9-point ring, parented under the layer's renderer. That keeps show/hide tied to the layer. It costs 256 objects per layer, but the alternatives are a custom mesh or vertex-colour gradients along one line. A gradient would smear colours across the connecting segments between cells. The same per-cell approach has to carry through to the height heatmap.

The tests should pin each fix. The wheel test moves the cursor to 1060,640, about 141 px up-right of the centre, which falls between the corrected radii on the second segment. With the old radii that point would be outside the ring. For the icon, comparing Raise pixel (22,22) with (14,14) checks that the triangle is wide at the lower rows. The heatmap test stops expecting a single 2304-point line. It counts 256 `slopeHeatmapCell` rings of 9 points, checks for at least one green cell, and checks for more than two distinct height colours.